A record saved on a form exists only in memory until the next sync. If the client restarts before that sync, the record is lost, or it is never uploaded. A form save should reach the local table file for the right application in the background. Records created offline would then survive a restart and be uploaded at the next sync.

Right now the background save queue holds bare BravinixDataTable objects. When the handler thread drains the queue, after the pending file writes of the same pass, it calls saveDataToFile(null). So the table is written with no application context. The form's save path writes field values into rows and adds a new grid row to its table, but it never asks for the table to be persisted. I want the form save to queue each table it touched. For a detail row, that is the topmost master table, because the detail is kept in the master's file. The form then passes its application's AppData along with the table. The queue therefore has to carry both. I'll keep a KeyValuePair of table and AppData and have the handler call saveDataToFile with the pair's value. A separate per-app queue would be more than this needs. Passing the AppData into the handler also avoids looking up the application inside the handler.

Any other callers of addTableToQueue probably need updating for the new parameter. The form should queue the tables only after the new row has been added, so the row is part of what gets written. A test should save a new record through a form next to existing and deleted rows. It should then rebuild the project and wait for the background write. Finally it should check that the sync rule uploads the new record and the deletion, and leaves out the unchanged row.